The shared UI controls library and the data and utility libraries this screen depends on are now published under the JaltaRio names instead of the IdealSoft names. The contas a pagar/receber lançamento geral screen still refers to the old namespaces and types, including the magnifier-click event args and the help popup's state enum, so it no longer builds against the renamed libraries. The screen should compile and behave exactly as before, using the renamed libraries throughout.

This screen imports IdealSoftControls, IdealSoft_Classe_Dados and IdealSoft_Funcoes, and it names some types fully qualified through those namespaces. Caixa_Clicou_Lupa takes an IdealSoftControls.Clicou_LupaEventArgs. B_Ajuda_Praca_Comp_MouseUp compares _ajudaPracaComp.Situacao against IdealSoftControls.IdealSoftPopup_Situacao.Escondido, so a new help popup is only made when none exists or the last one is hidden. The libraries are now JaltaRioControls, JaltaRio_Classe_Dados and JaltaRio_Funcoes, and the popup enum is JaltaRioPopup_Situacao, so the old names no longer resolve.

The fix is a plain rename. I swap the three Imports and the fully qualified references in the handler signature and the enum comparison. I keep the fully qualified form where the code already uses it rather than relying on the new import. That keeps the edit small and matches how the other screens are being updated, such as Tela_Funcionarios and ProductBatchRegistrationControl. I keep the Escondido member exactly as it is. Other screens compare against Oculto or Fechada_Nao_Mostrar, but changing which state this screen checks would be a behaviour change and falls outside this rename. The other S9_* imports stay untouched.

Other references to the old names may sit elsewhere in this file, and the XAML may declare controls through an IdealSoft xmlns. I'll search the project for any leftover "IdealSoft" text. For testing, a build is the main check. After that I'd confirm two behaviours by hand: the help button still opens exactly one popup until it is hidden, and the magnifier on Caixa still runs its Filial handling as before.